The manager tests build their SQLite database by opening a connection and running the TelroMex.sql script themselves. That duplicates how the site creates its database, so the tests could drift from the real schema setup. Test setup should reuse the application's own database-creation path.

Right now the ManagerTests constructor reads site/App_Data/TelroMex.sql, relative to the base directory. It then opens a SQLiteConnection to TelroMex.db in the temp directory and runs the script with a single ExecuteNonQuery. That is a second copy of database bootstrapping living in test code, and it is the only reason this file pulls in System.Data.SQLite. If the site's creation logic changes, for example pragmas or script handling, these tests won't follow.

I'll call Global.CreateDatabase with the database path and the script path instead, and drop the SQLite using. I should check that Global.CreateDatabase accepts a database path and a script path in that order, and that it behaves the same when the file doesn't exist yet. The DataDirectory setup stays as it is. The existing manager tests exercising the created schema are the check. The new site tests still open SQLite directly, but only to read Statistics rows, not to create schema.